Two things go wrong after an exam's errors are reviewed. When I open one of the listed errors in the question carousel and press "Сбросить ответ", its marks should clear: no ✓ and no error highlight left on the card. Then, on the landing page, "Текущий вопрос" points at a question that belongs to no topic. It shows "Раздел вопроса не определен" the first time, but a second tap should say so again rather than doing nothing.

The exam test currently walks through a failed start, a passing run and "Показать ошибки". It only checks that the empty-category message appears, that each wrong question is listed among the errors, and that "Экзамен сдан" shows. Nothing covers what happens after an error is opened. I'll tap the third error, check that the page is a CarouselPage with a ✓ on it, then tap "Сбросить ответ". After that the output must contain neither "✓" nor "-- error". That pins the reset to clearing both the right-answer mark and the error mark, not just one of them.

The second half is about the continue card. The last opened question came from the error review, so it has no topic, and ContinueClickHandler should report "Раздел вопроса не определен". The isWaitingClickContinue flag is set on entry to block repeated taps. It is probably never cleared on the paths that return early or fail, so a second tap is silently swallowed. I'd rather clear it in a finally block than reset it at each exit. That covers the alert path, the exception path and a normal navigation alike. The wait loop after pushing blockPage also needs to stop if the page is popped because the marathon has no questions, or the flag would stay set forever there too.

For the test I'll reuse the same app instance and start from App.PastAds. I'll tap "Текущий вопрос", dismiss the alert with "answer OK", and tap it again. Then I'll assert the message appears exactly twice. A count of one would mean the flag is still stuck.